The pattern module still talks to the backend and the download center with the old naming scheme. Pattern list, detail, search and download-count calls go to the old public app service. Favorite, used-list and favorite-state lookups go to the old user service. Download progress reads the old task registry and the old "downloaded" state. Other modules are moving to a unified set of service targets and download states. Pattern should follow suit, so that it builds against the shared layer and reports download progress the same way the other modules do.

In this controller every backend call goes through `GlobalServices.RequestService.RequestData` with a `WebService` target. The read-only pattern calls use `WebService.AppPublic`: `GetPatternList`, `GetPattern`, `SearchPatternList` and the fire-and-forget `UpdatePatternAttDownCount` after a successful enqueue. The per-user calls use `WebService.AppUser`: `GetFavoriteList`, `GetUsedList` and `GetFavState` under the "User" controller. The download paths read `GlobalStates.dTaskDatas` and compare against `DTaskState.Downloaded`.

The shared layer is being unified across modules. Material, Case and Toolbox move their content calls to `WebService.Content`, and their user-facing calls (favorites, used lists, favorite state, member experience) to `WebService.Account`. The task registry becomes `GlobalStates.DTaskDatas`, and the success states that each module named differently (Success, Finished, Downloaded) collapse into `DTaskState.Completed`. Failure states likewise become `Failed`. Once those old names are gone, this file no longer compiles. So the work is mostly a mapping exercise. Pattern data goes to `Content`, user data goes to `Account`, the registry gets its new name, and `Downloaded` becomes `Completed`.

I could keep the old enum members and the old field as aliases that point at the new ones, and leave this file alone. I don't want that. The other modules are switching outright, and aliases would keep several names alive for the same service or state. That is exactly the inconsistency this cleanup removes. It is better for every caller to use one vocabulary. The controller names, method names and the request-type argument (0 for the public reads, 1 for the user and count calls) should stay exactly as they are. Only the target service changes, so the payloads and response handling don't move.

I need to be careful in `GetDownPer`, because its logic must not change. Today it returns "-1" for any state other than Running, NotStarted or the finished state. It returns "100" for the finished state, and otherwise the task's `Percentage`. Renaming `Downloaded` to `Completed` in both places keeps that exact behaviour. If a task is missing from the registry, the code falls through to whatever comes after the `ContainsKey` branch, which I am not touching. In the download action, an existing registry entry is reset to `DTaskState.NotStarted` before `AddDownloadTask`. That reset still applies with the renamed registry. `NotStarted` itself presumably survives the unification, but I should confirm it still exists in the enum, along with `Running`.

Beyond this file, I should search the pattern module for any remaining use of `AppPublic`, `AppUser`, `dTaskDatas` or the old state names, such as views, helpers or other controllers. I also need to check that the server behind the new content service really exposes the "Pattern" endpoints, including `UpdatePatternAttDownCount`. Likewise, the "User" endpoints must be reachable on the account service, because a wrong mapping would fail only at runtime.

Tests should pin down `GetDownPer` for a seeded registry. It should return "100" when a task is `Completed`, return the percentage while the task is `Running` or `NotStarted`, and return "-1" for `Failed` or any other state. A second check should assert that each pattern request reaches the content service and each favorite or used-list request reaches the account service, using the same controller and method names as before. That catches any misrouted call.